Under Mono, the COM port dropdown on the main tab never refreshes its list when clicked, so a newly attached serial or USB adapter cannot be picked without restarting. The same area is also cramped. The small combo box next to the protocol label is only 10 pixels wide and cannot be used. The CONNETTI button is squeezed inside the COM settings group. The connection area should rebuild the port list when the user clicks the dropdown, and every control there should be readable and usable. The connect button should stand on its own, not sit inside the settings group.

Today the main tab has a left-to-right row of three parts. gB_Connessione is 180 wide and holds the IrDA, IrCOM and 485 radio buttons. gb_setting_COM sits at x 192 and is 360 wide. It holds the port combo CB_START_com, the baud rate, the slave ID, the protocol label, comboBox1 and the CONNETTI button. The button sits at (228, 18) inside the group, 124 by 74. comboBox1 sits at (210, 70) and is only 10 wide. At that width it shows nothing but its arrow, and its right edge reaches about where CB_START_com ends, at 220.

The functional problem is the port list refresh. Selezione_COM_Click is wired to CB_START_com.MouseClick. Mono's ComboBox does not raise MouseClick, so on that runtime the handler never runs. The list stays whatever it was when the form loaded. I will hook the same handler to MouseDown instead. The handler already has the MouseEventHandler signature, so nothing in it has to change. MouseDown also fires before the dropdown opens, which is the right moment to rebuild the list. I will leave a short Italian comment beside the wiring so nobody switches it back. On .NET, MouseDown fires on every press, and on Mono perhaps when the arrow is used too. Selezione_COM_Click therefore probably has to cope with being called repeatedly, and with the list changing while an item is selected. I need to look at it to check that it keeps or restores a sensible selection.

I am also dropping the DropDownList style from CB_START_com, which puts it back to the default editable style. My expectation is that on Mono the list-only style swallows the mouse events. It may also stop the user from typing a port name when enumeration misses one. Either way, an editable field means the code that reads the chosen port must tolerate free text. That needs checking in CB_START_com_SelectedIndexChanged and wherever the port is opened. comboBox1 keeps DropDownList.

For the layout, I could simply enlarge comboBox1 inside the existing group. But the button then still competes for the group's width, and the row keeps its 552-pixel extent. I prefer to take CONNETTI out of gb_setting_COM and make it a child of tab_MAIN. That keeps the order in which the tab's controls are added consistent with the other direct children. The remaining sizes follow from that:
- gB_Connessione shrinks to 150.
- gb_setting_COM moves to x 162 and shrinks to 260.
- comboBox1 moves to x 214 and grows to 36, so it ends at 250, inside the 260-wide group.
- CONNETTI goes to (428, 14), 124 wide and 88 tall. It spans roughly the groups' height and ends at 552, the same right edge as before, so nothing further right has to shift.

Re-parenting changes the button's coordinate space, so its location has to be relative to the tab, not the group. I also have to remove its entry from gb_setting_COM's control collection, or that later Add will move it back into the group. Its Click wiring and anything that enables or disables it by reference should be unaffected. Any code that walks gb_setting_COM.Controls to enable or disable children would no longer reach it, though, and I should search for that.

There is no automated test for designer layout or Mono event delivery. Verification is manual, on Mono. Clicking the port dropdown should rebuild the list, so plugging in an adapter and clicking again should show the new port. comboBox1 should be selectable. The connect button should be fully visible and clickable beside the settings group. I also need to confirm that connecting with a typed port name behaves sanely now that the port combo accepts free text.